The CNC export settings window lets people set units, rounding, export folder, file name prefix, element marking and sheathing trimming rules. Not all of it reaches the export. Marking rules are not stored with the export configuration, so the export always starts from default marking. The sheathing trimming tab edits a fresh throwaway rule set instead of the selected configuration's, so nothing typed there is kept. There is also no tree node for the general export settings. Everything set in the window should be saved with the selected configuration and used by the next export.

Today the settings window builds its tree from CreateCncNodes, which gives nailing and naming and marking, and then adds a sheathing trimming node. That node is bound to a brand-new SheathingTrimmingConfiguration holding one rule set with a new Guid. It is never connected to the ExportConfiguration the manager holds, so whatever the user edits there is dropped when the window closes. Marking has a similar gap. FrameAnalyzerConfiguration creates its own default CNCMarkingConfig, and ExportConfiguration has no marking at all. Whatever the marking tab shows therefore cannot reach CncExportCommand.Export, which reads the default configuration from ExportConfigRepository and wraps it in a FrameAnalyzerConfiguration.

The root cause is that these settings have no home in the persisted configuration. I will give ExportConfiguration a MarkingConfig and a SheathingTrimmingConfig, both defaulting to empty instances so that older saved files still load. FrameAnalyzerConfiguration will then take its MarkingConfig from the export configuration instead of creating one. ElementMarkingConfigSelectionViewModel gets a Rules list, one CNCMarkingRule per CNCElementType, taken from config.MarkingConfig.GetMarkingConfigForElementType. Because the tab edits those same objects, saving the configuration saves the marking too. I prefer this to copying values back on save, since there is no second copy that can drift.

For trimming, the tree node has to point at the selected configuration's own rule set. That means building the nodes again whenever cbConfigsA changes selection, so a CreateNodes helper will take the current SheathingTrimmingConfig. The tab expects at least one rule set, so if ConfigItems is empty I add one with a new Guid; a configuration that already has rule sets is left alone. I will also add a "CncExport" node with an export settings tab, which means the existing node-tag test has to expect three tags. In the manager, renaming currently reloads with Reload(false). I will switch it to the default Reload so the form probably rebinds to the renamed object, and I will correct the comment that referred to Rename.

Edge cases include configurations saved before these properties existed, which should deserialize with empty defaults, and the Stud rule, which should remain at its defaults (PrintText false) when only the Plate rule is touched. The rebind on selection change has to go through GetCurentConfig, so that the node being edited always belongs to the configuration that will be persisted.

The test should go through the same path the user does. It builds the selected configuration with its FileNamingVm and ElementMarkingVM, wraps it in MainExportConfigTreeWindowVM, and edits units, rounding, folder, prefix, the Plate MarkJoinedMembers flag and a trimming rule set. It then persists the configuration the way btSave_Click does and reads the default configuration back the way the export does. The assertions check each value on the resulting FrameAnalyzerConfiguration, including that the untouched Stud rule kept its default.